A log file with a header but no data rows yet should open and show its columns, not fail. When merging and saving logs, or exporting the chart as a picture, goes wrong, the user sees nothing today. They need an error message so they know the file was not written.

In this form the grid is filled by calling dt.Rows.Add(Csv.RowCount) once and then writing cells from Csv[r][c]. For a file that holds only a header line, RowCount is 0. Passing 0 to the count overload of Rows.Add probably throws, so a fresh log with no rows does not open. I only make that call when RowCount is greater than zero. The column setup before it runs as it does now, so the headers still appear. The test opens a header-only file, expects no warning dialog and checks the column header texts.

The two menu handlers, zusammenfügenundspeichernToolStripMenuItem_Click and exportPictureToolStripMenuItem_Click, catch exceptions and only call Log.Error. I keep the log call and add MessageUtils.Error(ex, false) so the user is told, matching what the device list form now does in its catch. The comment that says saving stays silent goes away.